The skill activity script and the master script that drives it are hard to read and maintain. The method that Master calls on each skill to begin its repeating button updates has a meaningless name, so it says nothing about what it does. A private field is declared but serves no purpose, and both scripts are full of redundant numeric casts and default initialisers that hide the real logic. I want this cleaned up so the code reads plainly, with a descriptive name for that entry point, and with no change at all to game behaviour or saved PlayerPrefs values.

Today SkillActivities.Start schedules Upgrading every 0.5 seconds, and a public virtual method named Gogogogo schedules ButtonStart every 0.05 seconds. Master.Initialise walks mySkillz one entry per frame and calls Gogogogo on each. The name tells a reader nothing. What the method really does is start a skill's periodic button refresh, so I will rename it to StartUpdating and update the call in Initialise and the doc comment above it. Because the method is public and virtual, I still need to check for subclasses that override it, and for any string-based Invoke, SendMessage or inspector event that refers to the old name. None of the string references or inspector events would fail at compile time.

The private field secondPartTime is declared in SkillActivities. Being private, it can only be used inside this class. If a search of the class finds no reads or writes, I can delete it without any other change.

Most of the noise is casts. Calls like SetInt(nameLevel, (int)1), SetInt(nameMinMoney, (int)minmoney) and SetFloat(nameNextLevelExp, (float)NextLevelExp) cast values to the type they probably already have. They have to already match or convert implicitly, or they would not compile once the casts are gone. Random.Range with two int arguments returns an int, so the money sum needs no cast. An int plus a float is already a float, so the experience sums passed to SetFloat need none either. I will write the reset of nameCurrentExp as 0f, so the float intent stays visible. In Master, the default(...) initialisers on serialized fields and locals match what C# assigns anyway. Comparing GetMouseButtonDown(0) against default(bool) is just a roundabout truth test. The money display divides by 1000f and 1000000f, and that float literal alone already forces float division, so the outer casts add nothing.

The thresholds in ButtonStart need the most care. Today, (float)60 * 60 casts only the first operand, so the product is computed in float. Without the cast, 60 * 60 and 60 * 60 * 24 become int constants that are promoted when compared against the float from GetFloat. The values 60, 3600 and 86400 are all exact in float, so every comparison gives the same result. The existing comment about exclusive bounds stays true: 600 still shows "10m / ", 5400 still shows "1.5h / ", and exactly 3600 still falls through to "3600s / ". The upgrading check against 1 behaves the same way.

I am not touching the logic itself. The odd negated comparisons, the doubled collider.enabled = true, and the PlayerPrefs reads repeated every 0.05 seconds all stay as they are. Rewriting them would mix behaviour risk into a cleanup whose whole point is to change nothing observable. For the same reason I will leave the raycast distance at 100, passed as an int literal to a float parameter.

A test should pin down that behaviour is identical. For the time formatting, it should check the texts produced for nameCurrentExp and nameNextLevelExp at 60, 600, 3600, 5400 and 86400, plus a value just above 86400. For the first-run branch, when nameLevel is below 1, it should check the stored level, money bounds and experience settings. For the level-up branch, it should check that money rises within the stored range, energy rises by engyCost, both experience totals grow by the stored gains, and nameCurrentExp and upgrading reset to zero. It should also confirm that Initialise calls the renamed method once per skill, one per frame.